The startup database check compares the schema "wersja" value against the literal "4.1". That number must be edited by hand at each release and can drift from the application's own version. The check should follow the application's defined version. The LDAP branches and simple ToString code should also be tidied.

Right now, once the connection is up, the code reads key/value rows. It bumps czybazaok only when the "klucz" named "wersja" carries the literal "4.1". The application already keeps its version in Global.wersja, so comparing against that gives one place to bump it. I still need to confirm that Global.wersja holds exactly the string stored in the database, "4.1" style, and not a longer form like "4.1.0". A test should set Global.wersja and check that a matching "wersja" row passes and a different one fails. In the connection-string step, the "else if (Global.ldap)" guard becomes a plain else.

This widens the branch. When the earlier condition is false, the code now always runs the LDAP lookup, get_conn_string_ldap, with UserPrincipal.Current.Sid. Before, it left dr unset when ldap was off. So I need to check that the earlier condition covers every non-LDAP case. The login form's "else if (!Global.ldap)" gets the same treatment. Beyond that, I drop the redundant ToString calls on nazwa in ToString and ToShortString. The output stays the same, assuming nazwa is already a string.